The toolbox installer's install and uninstall routines use local names that say nothing about what they hold. A Type used to start Visual Studio is called TypeName, the assemblies folder path is path1, and the same registry key is k1 in one routine and regKey3 in the other. Readers have to trace each variable to learn its role, and nothing shows that the two routines inspect the same key. I'd like these locals renamed to describe their contents, and named consistently across both routines, with no change in behaviour.

The install routine gets a Type for vsDTE by trying Type.GetType and falling back to Type.GetTypeFromProgID. It stores that in a local named TypeName and passes it to Activator.CreateInstance to get a DTE. The name suggests a string holding a name, but the variable is a Type object. Later the same routine builds a default folder under Program Files from vsVersion and keeps it in path1. It then opens the NIVisionAssembly registry key under AssemblyFolders as k1. If the key exists, its default value replaces path1, and that value is combined with NationalInstruments.Vision.Common.dll when adding the ImageViewer toolbox item. The uninstall routine opens the same key path as regKey3, and if the key exists it closes it and returns early. After that it starts DTE through another TypeName.

Nothing is broken. The trouble is readability. TypeName reads like a string. path1 and k1 don't say what they hold. regKey3 hints at two earlier keys that don't exist here. The same registry key has two names, so it isn't obvious that one routine reads the folder from it while the other only checks that it exists.

I'll rename TypeName to dteType in both routines, because it holds the DTE type. path1 becomes assembliesFolder, which matches the existing comment saying the key's default value holds the assemblies folder. k1 and regKey3 both become assemblyFolderKey, so the shared registry path carries one name everywhere. I considered a shared helper that opens the key, since both routines build the same subkey string. That would change structure and error handling, though: one routine wraps the open and GetValue in a using block inside a try, and the other catches only around the open and closes the key by hand. This task is about names only, so I'm leaving the control flow as it is.

I need to watch for collisions. In the install routine the new names sit in nested scopes: dteType is at method level, assembliesFolder is inside the block that adds the ImageViewer item, and assemblyFolderKey is inside the using. The uninstall routine declares its own assemblyFolderKey at method level, but that's a separate method, so C# scoping is fine. I should still check that no other local, field or parameter in either method already uses dteType, assembliesFolder or assemblyFolderKey, because a field with the same name would be shadowed. vsVersion is declared locally in the install block and is used unqualified in the uninstall routine, so it stays as it is.

The comments around these variables refer to roles, such as "the key's default (unnamed) value" and "if AssemblyFolders registry value exists", not to the old identifiers. They can stay. The catch blocks that swallow exceptions and the cast of GetValue(null) to string keep their current behaviour. These are locals, so no other file should reference them. A build will confirm that.

Because the behaviour doesn't change, a test should pin down what already happens. When the AssemblyFolders key is missing, install adds the ImageViewer item from the default Program Files path. When the key is present, install uses its default value as the folder. When the key is present, uninstall closes it and returns without starting Visual Studio. If these paths aren't practical to automate, a clean compile plus reading each renamed reference against its old counterpart is the minimum check.